The map layer drawing code is hard to read and maintain. Its local variables have meaningless names like num, num2 … num7, index2, flag and list. So anyone trying to understand the visible-window calculation, the autotile neighbour mask or the tileset lookup has to trace every value by hand. Please give these locals names that say what they hold: bounds, window start and end, tile index, neighbour bits, tileset index and so on. Rendering and lookup results must stay exactly the same. This is a readability change only, so the next bug fix here is less error-prone.

The drawing methods in this class do real work that the names hide. Draw takes the upper bounds of Data in both dimensions and works out how many tiles fit across and down the virtual screen. It centres a window on Globals.Player, clamps the start to zero and the end to upper bound plus one, then loops over that window with exclusive ends. DrawInside does the same calculation, but it clamps the end to the upper bound itself and loops inclusively. It also collects the current map's triggers into a list and draws tile 1023 on empty cells that have no trigger. All of that currently lives in num through num6, which read as interchangeable.

The autotile drawing is similar. It builds a 0–15 mask from four neighbour comparisons against SecondaryIndex, using bits 1 above, 2 right, 4 below and 8 left. The four parts are called num to num4, so a reader has to match each one to its direction by looking at the offsets. GetTileset, GetTilesetName and GetTile each scan TilesetStartIndex and keep the last matching position in a variable called index2. That name says nothing, and it sits right next to the parameter index, which invites confusion.

My plan is a pure rename of locals. The new names are upperBoundX/upperBoundY, tilesAcross/tilesDown, startX/startY/endX/endY, tileIndex, isAnimated, triggers, aboveBit/rightBit/belowBit/leftBit, and tilesetIndex. I'm choosing X and Y suffixes because the code indexes Data[j, i], with dimension 0 as the column and dimension 1 as the row. The existing comments already describe the window in those terms. I won't merge the duplicated window computation between Draw and DrawInside, or the three copies of the tileset scan, into shared helpers. That would be a reasonable follow-up, but the two window variants clamp differently. Folding them together belongs in its own change, where the difference can be reviewed on purpose. Here every expression, comparison and bound stays byte-for-byte the same apart from the identifiers.

I need to check a few things before renaming. In DrawInside, a lambda inside triggers.Any captures i, j and currentMap, and renaming the list it is called on doesn't change what it captures. DrawInside also declares a Rectangle named tile further down, so I must not introduce another local called tile there. The autotile method takes a parameter already named tileIndex. Using tileIndex as a local in Draw and DrawInside is fine because they are separate methods, but I shouldn't reuse it inside the autotile method. There is also a member named Data and a namespace path Data.Objects.Trigger. None of my new names shadow either.

Since every renamed identifier is a method-local, no other file should need to change. Nothing outside these methods can refer to them. The existing comments already use the vocabulary the new names adopt, such as the start/end window and the above/right/below/left bits, so they can stay as they are.

For tests, the point is to pin down that nothing moved. A layer-rendering check for Draw and DrawInside should record the source rectangles and positions drawn for a player near a corner and for one in the middle, and get the same results as before. A neighbour arrangement that differs above and to the left should still select mask 9. With start indices 1 and 257, GetTile(300) should still come from the second tileset at frame 44. GetTileset and GetTilesetName should agree on that tileset for the same index.